Every time the program starts, settings are copied from the registry into the settings database. Any value the user has changed since then is overwritten by the old registry value. Registry values should only fill in settings the database does not have yet, so that changes made in the program survive a restart.

InitDatabase runs on the first GetInstance call. It creates the settings table and then walks the base registry path recursively. For every value name it calls SetRegistryValue with the value and its value kind. That write happens whether or not the database already holds an entry for that category and name, so the registry always wins at start. A setting changed in the program is lost at the next launch because the stale registry copy replaces it. The copy should only seed values the database lacks.

The simplest fix is in the recursive copy: first check the database with GetRegistryValue(path, valueName, null) and write only when it returns null. I could skip the whole import once the table exists, but then new registry values would never arrive. A per-value check keeps them flowing. I keep the value-kind argument so DWord conversion still works. The summaries of InitDatabase and the recursive copy method need rewording, since the InitDatabase summary currently promises that the registry overwrites. A test should write a registry value, invoke InitDatabase through reflection, and expect the registry value. It should then change the value in the program, invoke InitDatabase again, and expect the changed value to remain.